The script compiler has several rough edges. A bare `datatype` line, or `sqlbefore`/`sqlafter` with no value, crashes with an unclassified ERR4001 instead of being handled. A `rowcount` form that matches none of the known shapes is silently ignored. A `#` after a command adds a stray token rather than being treated as a trailing comment. Each compile without an explicit .cs file also leaves an empty .tmp file behind. I want clear errors where input is wrong, skipping where the syntax allows it, working inline comments, and no temp files left over.

The tokenizer is where the comment problem starts. When it meets an unquoted `#`, it always appends a "#" item and stops reading the line. At the start of a line that is correct, because a lone "#" item marks the line as a comment. After a command, though, the same "#" lands among the real arguments, so `field name f1 # note` ends up with an extra token that later handlers may read as a value. I want to add "#" only when no items have been collected and no token is in progress. Otherwise I just stop reading and drop the rest of the line as an inline comment. I still need to check that any partial token before the `#` is flushed the same way it is at the end of a line.

The crashes come from reading `items[1]` without checking how many items there are. In the `datatype` case, the code looks for the keys code, name and length at positions 1, 3 or 5, and the value is the next token. The position-1 checks are not guarded, so a bare `datatype` throws ArgumentOutOfRangeException, which surfaces as ERR4001. The checks at later positions are probably guarded already, but I should confirm that. I'll guard position 1 with `items.Count > 2`, so that a key without a value is skipped, the same as at the other positions. I choose skipping over reporting an error because the case is a list of optional keys, and an empty `datatype` line does no harm.

`sqlbefore`/`sqlafter` are different. They carry a value that has to be written, so a missing value is a real mistake. Depending on curState, I'll report it with WriteError: 3005 "Project property without value" in the project state and 3007 "Rule property without value" in the rule state. These codes and texts presumably match other property handlers, which I should verify. The `rowcount` switch has no default, so any form that matches none of its cases produces nothing and raises no complaint. I'll add a default that reports 3005 "Wrong 'rowcount' command".

The temp file problem is simple. When CsFile is empty, `Path.GetTempFileName()` creates an empty .tmp file on disk, and only the name is changed to .cs. End() removes the .cs file through TempCs, but nobody ever deletes the .tmp. I'll keep the generated name, derive the .cs name from it, and delete the .tmp right away. I considered keeping the .tmp until End(), but that would mean tracking a second path for no benefit.

The existing test expects ERR4001 for a bare `datatype` line. It should now assert that the output contains no errors and that out.exe is produced. Further tests should check that `sqlbefore` with no value gives 3005 at project level and 3007 inside a rule, that an unknown rowcount form gives 3005, that a trailing `# comment` does not change the compiled output, that a line starting with `#` is still treated as a comment, and that no .tmp file is left behind.